The two data methods on the subject-password object, the static GetPasswordBySub lookup and the instance Update, each take a fresh data connection and never give it back. The lookup closes its reader but leaves the connection open, and Update closes nothing at all. If a call throws partway through, even the reader stays open. Under steady use this can drain the connection pool until later calls fail or stall. Both methods should release their connection and reader every time, on success or failure, without changing what they return or when Update changes the stored password locally.

Right now GetPasswordBySub gets a connection from Connections.GetNewConnectionDATA, runs the objSubPasswordSelect procedure and reads every row. It keeps the last row, or null if there are none, and then calls rs.Close(). The connection is never closed or disposed. The reader is only closed on the normal path, so an exception thrown by Read or by one of the casts inside the loop skips that close. Update is worse: it gets a connection, runs objSubPasswordUpdate through ExecuteNonQuery, and just drops the connection. ExecuteReader and ExecuteNonQuery need an open connection, so GetNewConnectionDATA probably hands back one that is already open. Each call therefore holds a pooled connection until the garbage collector gets to it, which is the leak.

I'll wrap the connection in a using block in both methods, and the reader in a nested using in the lookup. That releases both on every exit path, exceptions included. I'll keep the existing rs.Close() inside the reader block; it does no harm. One alternative is to open the reader with CommandBehavior.CloseConnection so closing the reader closes the connection too. That only covers the reader path and does nothing for Update. An explicit try/finally would also work but is noisier than using.

Behaviour has to stay the same. retval is set inside the blocks and returned after they are disposed, so the last-row-wins and null-when-empty rules don't change. In Update, _text_password is still assigned after the using block ends. It only changes when ExecuteNonQuery returns without throwing, as the existing comment requires. The SqlCommand objects are not disposed, but disposing the connection is what matters for the pool. Other methods in the class that call GetNewConnectionDATA probably have the same pattern and still need a look.

A test should call GetPasswordBySub and Update many more times than the pool size and check that no call times out waiting for a connection. It should also force a failure, such as a procedure error, and check that the connection still goes back to the pool. Finally, it should confirm that a failed Update leaves the local password unchanged and that the lookup still returns the last matching row, or null when nothing matches.